Tidy up a few small redundancies in the sequence viewer code with no change in behaviour. The feature editor dialog has a stray double semicolon and a throwaway local variable. The main window has pointless identity projections and a needless conversion. These make the code harder to read.

In the feature dialog, the line that fills txtLabel from fi.Label (after stripping the double quotes that btnOK_Click adds) ends in an extra empty statement. Further down, a dummy Location is held in a local, dummySL, that is used only once, to build the temporary FeatureItem passed to StandardFeatureMap.GetStandardFeatureItem. I can drop the stray semicolon and construct the Location inline. Both edits leave behaviour unchanged.

The same cleanup belongs in the main window. seq.Select(b => b).ToArray() and Values.Select(r => r).Max() are identity projections, so they can become plain ToArray and Max. In the zoom code, RECT_DIMM * percent / 100 is already integer arithmetic, as the comment there says, so Convert.ToInt32 does nothing. I also want RectangleDimension to start from RECT_DIMM instead of a repeated literal 16, which should probably be the same value. A quick check that loading, editing a label and zooming behave as before is enough.